Since the FDM engine rework, this part of the main window no longer builds. It still uses the old names for three things: the routine that saves a valid ACE job, the step that starts the FDM preview when no preview is loaded yet, and the fields of the Kobra time-calibration totals shown in the ETA details. These parts must be brought in line with the reworked API so the window compiles again. The user must see the same behaviour and the same German texts: ACE export, the preview after slicing, and the Kobra-ETA breakdown line.

Right now a job that passes every check and uses the "ACE" feed is handed to SaveAceJob, and the method then returns. The test-only fallback path and the blocked-job path are never reached for it. After slicing, the maximum speed is computed and the colour controls are updated. Then the code either queues a view, when currentPreviewLoaded is set, or calls BeginFdmCache(job). The Kobra-ETA detail line reads correction.Overhead, correction.Complexity, correction.Floor and correction.Retract from FdmKobraTimeCalibration.Totals(job), but only when Scale(job) is above zero.

The sibling partials have already moved to the new engine. The geometry refresh now calls PrepareFdmView instead of BeginFdmCache. The old slice entry point now sits behind FDM_ENGINE_LEGACY. The slice call takes the whole profile and a FdmPurgeMatrix. So the old names this file still uses most likely no longer exist in a normal build. I need to check that the ACE save routine now exists as ExportAceFilesAsync with the same parameters (job, profile, machineCode). I also need to check that the totals type now exposes Extra, Command, Skin and Retract.

I will switch the call sites to the new names. I will not add forwarding wrappers under the old names. The other partials already use the new names, and keeping two names for one operation would invite confusion about which one is current. The comment that says where valid ACE jobs go should name the new routine too. The mapping of the calibration fields to the labels needs care. Extra goes with "Richtungswechsel/Z/Rückzug", Command with "Komplexität", Skin with "Deck-/Boden", and Retract stays with "Rückzüge". I should check in the calibration code that each new field really means what its label says, so the breakdown is not silently mislabelled. The message text and the scale formatting stay exactly as they are, and the branch for a scale of zero or less does not change.

A test should pin down three things. First, a valid ACE job still goes to the export routine and leaves the method without reaching the machine or fallback logic. Second, loading a job while no preview is loaded starts building the FDM view. Third, when the scale is positive, the Kobra-ETA line lists the four correction amounts in the same order and wording as before.